The chart's "Clear graph data" action has no test coverage. Nothing checks that clearing the chart empties every plotted series, on both the primary and secondary Y axes, and also empties the connected instrument's stored history. Nothing checks that readings arriving afterwards start a fresh data set instead of mixing with old points. Add a test for this behaviour so it cannot regress silently. Also drop a redundant range assertion in the existing temperature test, since the Min and Max checks next to it already cover it.

The existing tests drive a connected "HG-7006" reader through the helpers Connect, Select, Read and Shown. They assert on the channel collections of controller.Sgm. One test checks that temperature's YRange has Min 19.5 and Max 21.0. It then also asserts that Max minus Min equals 21.0 minus 19.5. The separate Min and Max assertions already imply that, so I am removing the extra line as noise. The tests cover adding, moving and reading channels, but nothing covers controller.GraphClearHistory, the command behind the chart's "Clear graph data".

The new test connects the reader and puts Temperature on Y1 and Humidity on Y2, so both axis collections are exercised. It feeds two readings and then calls GraphClearHistory. Afterwards the test should require four things. The SciChannel objects are still present in their collections, since Shown must still find them. Each Series has a Count of 0. reader.Data.History.IsEmpty is true. A reading of 25.0/45.0 taken after the clear yields exactly one point per series, with those values. Clearing only the series is not enough. If the instrument history survived, a later redraw could replay the old points. Clearing only the history is not enough either, because the visible chart would keep stale data.

I keep the channel references taken right after the clear and reuse them for the post-clear read. That pins down that the post-clear read fills the existing series in place instead of replacing the channel objects. I am not fully sure the current GraphClearHistory implementation behaves this way, so I still need to run the test before relying on it. The usual try/finally with CleanUp keeps the singleton Controller state from leaking into other tests.